The device finder dialog misbehaves when it closes. If I pick a device with no valid IP configuration and press OK, the warning appears but the dialog closes anyway, so I can't choose another device. After a normal close, the dialog keeps holding its internal refresh lock, and other threads can never take it. The dialog should stay open after a rejected OK, and it should let go of the lock when it really closes.

The closing handler takes mRefreshing and then checks the selection. When GetSelection fails, or when the selected device reports !IsConfigurationValid, it releases the mutex and returns. It never sets e.Cancel, so the form closes even though nothing usable was chosen. On the success path it only sets mStopThread and returns with the mutex still held. I will set e.Cancel = true on both rejection branches and release mRefreshing at the end of the success path. That way every exit from the handler gives the lock back, and only a real close goes through.

For the tests, the existing success test should also prove that the lock is free afterwards. mRefreshing is a private field, so I read it through reflection. A Mutex belongs to the thread that holds it, and the UI thread could take it again recursively, so the check has to call WaitOne(0) from a separate thread. If the lock had never been released, that call would return false.

The invalid-configuration test already expects a single message containing "does not have a valid IP configuration" and a null Selected. It also needs to show that the dialog is still open. Checking Visible right after PerformClick proves little, so I start a WinForms timer and check Visible once the dialog's own message loop has run on. The timer callback then clicks cancelButton, so the test also expects ShowDialog to return DialogResult.Cancel.